The service operations that load a stored form definition and hand it to the front-end code generator resolve the definition type through a bare `FormDefinicion` name and take `SerializationHelpers` from a service-local helpers namespace. Now that the form definition model lives in the BackEnd BE project and the generator works on that model, the service needs to deserialize into exactly that type and use the same shared serialization helper as the business layer. Then definition retrieval and code generation build, and everyone reads and writes the stored `Definicion` text the same way.

Three places in the service implementation deserialize a form's stored `Definicion` text. One fills `oResponse.DefinicionFormulario` from the first item of `oList`. The other two fetch a `FormularioBE` by `IdFormulario`, set `IdFormulario` on the result and pass it to `Engine.Generar` with the project, API and PWA paths. All three write the type as `FormDefinicion.FormularioDef` and call `SerializationHelpers.DeserializeObject` imported from `Jalrevik.Forms.BackEnd.SVC.Helpers`.

The generator side now works on `Jalrevik.Forms.BackEnd.BE.FormDefinicion.FormularioDef`; the new `WebFormModel` takes that type in its constructor. The object handed to `Engine.Generar` has to be that same type. From inside `Jalrevik.Forms.BackEnd.SVC.ServiceImplementation`, a bare `FormDefinicion` does not reliably bind to the BE namespace. A using directive for `BackEnd.BE` does not bring its child namespaces into scope, and any other `FormDefinicion` closer in the lookup chain would win.

I qualify each use as `BE.FormDefinicion.FormularioDef`. That resolves through the enclosing `Jalrevik.Forms.BackEnd` namespace, stays short, and makes the target explicit. A using alias or a using directive for the `BE.FormDefinicion` namespace would also work, but the latter brings in short names like `Control`, `TextBox` and `CheckBox`. Those could probably clash with other types in this large file, so I keep qualification local to the three call sites. For the helper, I switch the import to `Jalrevik.Forms.BackEnd.BC.Helpers`. A business-layer helper can be shared by the BC and the code generator without either depending on the service project. I still need to check that the BC version really exposes `DeserializeObject<T>(string)` with the same behaviour. I also need to check whether anything else in the file, or elsewhere in the project, still uses the SVC helpers, and whether that old helper can go.

The existing guards stay as they are. The `oList` count check and the null and whitespace test on `Definicion` still skip deserialization when there is nothing stored. A test should store a serialized definition for a form and then retrieve it through the service, checking the `DefinicionFormulario` type and its contents. It should also run generation for that form and confirm that `Engine.Generar` receives the BE type with the right `IdFormulario`.